The GPS diagnostics device code is tied directly to WPF's Dispatcher and to the Es.SOE libraries, so it cannot be hosted outside a WPF window or reused elsewhere. The device logic should work through a neutral UI-context abstraction. The host also needs a way to tell the diagnostics view how large to be.

Right now the view model calls device.Init(conn, dispather, IsGPSOnly) and hands over the raw WPF Dispatcher. The device class stores it as a Dispatcher field, and it also imports Es.SOE.Types, Es.SOE.Common and Es.SOE.Types.Snmp. That couples the device logic to WPF. I am changing Init and the stored field to take an IContext. At the call site I wrap the dispatcher in WpfDispatcherContext, so marshalling to the UI thread keeps working without the device knowing it is a Dispatcher. I could have kept a Dispatcher overload, but one path is simpler.

The Es.SOE imports and the `using static SNMPDiagWPF.ConnSNMP` go away. Anything that relied on them needs to resolve to local types. The UDP reset code now has to reference SNMPDiagWPF.Classes.BootClass by its full name. Every place the device invokes onto the dispatcher needs a check that it goes through IContext methods.

The command item also gets WindowWidth and WindowHeight, set from ESDiagnosticGPSOnly.xaml, so the host can size the view.

A test should pin down two things. Init should accept a fake IContext. Position and update callbacks should be posted through that context instead of running on the calling thread.